Calling LoginCheck twice before login finishes makes the connect handlers fire twice, so cloud save is set up twice. LogOut while offline ends the work but then carries on with the logout path. Each call should finish exactly once, with one cloud save initialisation.

LoginCheck calls Connect and then adds OnPlayerConnected and OnPlayerDisconnected to the static events on UM_GameServiceManager. A second LoginCheck before the first finishes adds the same handlers again, so one connect runs OnPlayerConnected twice, and the cloud save work with it. LogOut has a related fault. When the device is unreachable it calls EndLoginWork but does not return, so it falls through to the CONNECTED check. If the service is still connected, it then subscribes to the disconnect handler and calls Disconnect as well. For each handler I plan to remove it and add it again right away. That keeps at most one copy attached and keeps the existing order, where the handler is attached before Disconnect. In the offline branch of LogOut I return straight after EndLoginWork.

One test should call LoginCheck twice, step the engine once, and check that the "Cloud save" log text shows up exactly once. Another should connect, switch reachability to NotReachable and call LogOut. The listener should get exactly one more call, and loading should end up inactive.